The weather warning image, the sea state chart and the rain radar image are loaded from web addresses written directly into the view code. When the weather service moves or renames one of these images, someone has to find and edit UI code. These addresses should be defined in one central place with the other data sources, so they are easy to find and update.

Right now each of the three images gets a fresh BitmapImage, which initBitMap sets up with a literal Uri. The warning image and the sea state chart then wait for DownloadCompleted before swapping in a crop. The radar image goes straight into imgRegen. I want the addresses read from DataService, which probably already holds or should hold the source addresses. The names I'm using are wetterWarnUrl, seegangUrl and regenradarUrl. I still need to check that these exist there and hold the same values as the current literals. I'm only changing where each Uri comes from. The loading and crop logic stay as they are.

One edge case: if a configured value is empty or malformed, new Uri throws. For the radar that happens inside the try that catches Exception. The other two probably sit in similar blocks, but I need to check that. The crop rectangles still assume the current layout of those particular images. Pointing a field at a different image could therefore give wrong crops, and that should be noted next to the fields. A test should confirm that each image is requested from the address held in DataService. It should also confirm that the crops are still applied once the download completes.